When the player clicks a highlighted virtual key while typing is blocked, the keypress sound keeps replaying every frame until a letter finally gets added. Each press should play the sound exactly once, whether or not the letter is accepted. The looping sound is jarring and makes a blocked key seem broken.

Today `keyPressed` is set on mouse down and read in `Update`. When it is true, the script calls `keypressSound.Play()` and then goes on to the line-break and width logic around `numOfInputLines` and `maxTextWidth`. The flag only gets cleared on the path where a letter is actually added. If typing is blocked, nothing clears it, so `Update` restarts the sound on every frame. The doc comment even describes this as how it works.

The fix is to reset `keyPressed` right after `Play()`, before any branching. That way every path consumes the press exactly once. The other option would be clearing it in each blocked branch, but that scatters the reset and could easily miss a future branch. Any later reset further down the method becomes redundant but harmless. I still need to check that the later logic doesn't re-read `keyPressed` within the same frame. I also update the doc comment to say the flag clears on the next frame even when typing is blocked. A test should press a key while input is blocked and check that the sound plays once and the flag is false after one `Update`.